When a tool indexing call leaves out the tool number, part counter number, magazine number or second tool offset number, the EvoDECO32_10 analyzer fills the gap from shared static state. That state is not tied to the program being analyzed. The missing values should come from the program context the analyzer is given, so that separate programs or channels cannot pick up each other's last saved values.

Today, when NumericalParametersAnalyzer.IsValid rejects ToolNumber, PartCounterNumber, MagazineNumber or SecondToolOffsetNumber on toolIndexing, the code falls back to LastToolNumberSaved and the other saved fields. It reads them from the type ProgramContext, not from the programContext argument. The comment above says outright that this is where they come from. That is the bug. If more than one program or channel is analyzed in the same process, the saved numbers are global. An omitted tool number can then resolve to whatever another program saved last. The fix is to read all four fields from the programContext instance. Fixing only the tool number would leave the other three fields inconsistent with it.

The fields probably need to exist as instance members on ProgramContext, and whatever writes them has to write to the instance. Other callers that still use the static form need a look. The comment stating that the values come from the static source will then describe the old behaviour. A test should build two contexts with different saved values, analyze a tool indexing call in each with all four numbers omitted, and check that each call gets its own context's values. Valid explicit numbers must still not be overwritten.